The cached core tuple in RuhsatVerisi names its pre-check element "Kapi", and nearby code uses short or cryptic names such as M, a, ham, Btk and Btl. These names hide what the values are. The names should describe their contents so the code is easier to read, with no change in behaviour.

RuhsatVerisi keeps a Lazy tuple of (BulguSemasi, RuhsatOnKontrol, string). The RuhsatOnKontrol element is named Kapi, and the Ruhsat property reads it under that name. Kapi does not say that the value is the pre-check object. I want the element name to match its type, so I am renaming it OnKontrol. Callers use the public Ruhsat property, not the tuple element, so the rename probably stays inside this file: the private field and the Ruhsat getter. The public surface stays as it is, and so do the Lazy behaviour and the order of loading.

The same cleanup touches consumers. In RuhsatOnKontrolAraci, M becomes Metin, the local a becomes onKontrol, and ham becomes sutun. In RuhsatToplayici, helpers such as Btk, Btl, Geri and Btm get descriptive names. These are pure renames. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and that the Ruhsat property still returns the same instance.